The level editor no longer builds against the current block data. Block type, block colour and cell flow direction are now stored as plain integers, but the editor still fills and compares them using older named values that no longer fit those fields. I want the editor to compile and behave as before. Empty cells should still be filled with a normal block of random colour. Unset direction slots should still read as empty. Overlapping 2x2 spells should still be refused. This matters because nobody can open, edit or save levels until the editor works with the same data the game reads.

EditCtrl builds default blocks in two places: when a level loads with missing cells, and when the user clicks an empty cell. In both it sets blockType to blockType.RandomInstance and blockColor to blockColorType.Random. When a direction slot in currentLevel.directionInfo is null, it assigns DirectionType.None. The 2x2 spell placement compares blockType against blockType.SpellCore. BlockInfo's blockType and blockColor are now ints, as is directionType. Those old named values no longer fit, so the file stops compiling. blockLife already gets an (int) cast, so that pattern is established in the same file.

I'll switch to the int-backed enums the game side uses and cast them. A normal gem becomes (int)BlockType.NORMAL. Random colour becomes (int)BlockColor.RANDOM. That is 0, which BlockHandler treats as "roll a colour 1..6 from the level rate", so the editor's "random" keeps its meaning. Direction None is -1 and is documented as the editor's empty slot, which fits the null-slot case. The spell core maps to (int)BlockType.OBJECT. I won't invent editor-only constants, because the saved data has to match the numbers BlockGrid and BlockHandler read. blockDetailType.Normal, ElementSpell_2x2 and ElementSpell_2x2_Break stay as they are. Whether they still line up with the int detailType field needs a look, and so does blockLifeType.

One edge case: OBJECT shares 4 with MISSION, and RANDOM shares 0 with NONE. So the 2x2 overlap check now depends on detailType to tell a spell apart from other type-4 blocks, and that detail check is kept. Tests should pin down several things. A clicked empty cell should become blockType 1 and colour 0. A null direction slot should get -1. Clicking a cell already holding an ElementSpell_2x2_Break block should still be refused.